In the Facturacion class, calling GeneraCalculo changes the Referencia property. It becomes SQL text, either "null" or a quoted value. Anything saved afterwards, such as the sales order header, then stores the mangled reference instead of what the user typed. Referencia should stay exactly as entered after the calculation runs.

Right now GeneraCalculo reassigns Referencia to a SQL literal before building the EXEC sentence for sp_MELVIFEN_FacturacionEnvioCuentas. A blank value becomes the string "null", and anything else is wrapped in single quotes with embedded quotes doubled. The existing comment already notes the cost: a second call quotes the value again, so abc becomes 'abc' and then '''abc'''. Any later use of the property, probably including what GuardaPedidoVenta writes to Pvc_Referencia, sees the quoted form. The fix is to build the literal in a local, referenciaSql, and concatenate that into Sentencia, leaving the property untouched. A null Referencia still throws on Trim, which I'm not changing here.

The test should pin down the behaviour users see. It sets Referencia to "REF-1", calls GeneraCalculo, then GuardaPedidoVenta, and asserts that MELVIFEN_PedidoVentaCab holds exactly "REF-1" for that consecutivo. I still need to check whether other code reads Referencia expecting it to be pre-quoted.